The safety-import tests build the controller's device configuration by hand: they add a generic "PLC" object, then construct the HX3040 CPU data and a rack directly, sometimes forcing the rack's slot count. The product never does this. The diagram editor fills the configuration when devices are added to a project. So these tests can pass while the real import path fails, or fail over set-up the product would never produce. The tests should run against a configuration that comes from the product's own path: a real HX3040 controller with its HX9001 rack, added the way a user adds them.

Today the safety-import tests in this file share one pattern. They call `Objects.AddObject` with `Device(4096, "PLC")` and put an application under it. Then they get `Configuration.GetConfiguration(handle)` and create `HX3040Data` with a `RackDataBase` themselves. In two places they set `TotalSlots = 8` and in one they don't. The import then runs against that hand-made state. The only system instance the fixture starts is the objects-imported manager, so nothing in the product touches the configuration when objects are added.

That is the gap. In the running product the diagram editor owns the job of turning added device objects into configuration entries: the CPU data, the rack, the modules in their slots. By skipping it, the tests check the import against data whose shape we chose: a rack id, a slot count, and a CPU-to-rack link that may not match what the editor makes. Other test fixtures are moving the same way. They start `HostDiagramEditor` and read racks back from the configuration instead of constructing them. This file should follow so the import is exercised end to end.

First, the lazy start-up has to create `HostDiagramEditor` after `IObjectsImportedManager`, so the editor is told at once that the system instances exist and begins watching objects. For the two simpler tests (handles 9903 and 9906) I want a small helper that adds an object with the identification `074B HX3040` at the root and an `074B HX9001` rack below it, then returns the controller. The editor should then put both into the configuration, and the hand-built CPU and rack lines go away. I'd rather keep `Objects.AddObject` here than go through a command, because these tests are about import refusals and results, not about how the device was added.

For the main import test I want to go one step further. I'll add the controller and rack through the add-device command (`B3FFC7BE-…`) with the project handle, parent, type, id and version, then look the object up by id with `GetAllObjects(...).Single()`. The rack the assertions need then comes from `GetConfiguration(9904).GetRacks().Single()`. That command probably needs the descriptions in the repository, so the `installed` list has to also import `074B HX3040` (type 4096) and `074B HX9001` (type 8). The trailing null slot then moves, and the FDI identification the import creates has to be stored at index 4, not 2, so the cleanup still removes it.

Edge cases to watch. The old 9904 and 9906 set-ups forced eight slots, and the safety CPU and PROFIBUS slave land in slots 3 and 4. I need to check that the rack the editor builds from HX9001 has room for them, since I no longer set a count. `GetRacks().Single()` also assumes the editor creates exactly one rack and nothing else that counts as one. If the editor also reacts to the imported safety devices, assertions on slot parents and descendants could shift. That still needs a look when the tests run. Order matters too: the manager is created first, then the editor, matching the start order the other fixtures describe.

The tests should still pin down what they did before. The logical devices sit under the logical I/O of slot 3, the imported flags are set on the modules and slots, refused imports throw, and the FDI device ends up in the repository. The difference is that all of it now holds against a configuration the diagram editor produced from real HX3040 and HX9001 objects.